The Cleric's prayer skill tooltip in the card info shows the wrong MP heal. The level-based percent growth is not scaled by her max MP, and her character level uses the skill's growth values. The tooltip should show the same heal the prayer actually gives in battle.

Today `Get_MP_Recovery_Value` adds the base and the max-MP share correctly. But it multiplies `sEnergyAddSkillLevel.fValPer` only by the skill level, so a 10% share turns into a fraction of a point. It also computes the character-level term from `sEnergyAddSkillLevel` rather than `sEnergyAddCharLevel`. The HP version scales the percent by max HP, so I will mirror that: multiply the skill-level percent by `fMaxMP`, and read the char-level growth from its own fields. The battle side already heals 117 for her (10 + 2 + 10% of 1000 + 5), so only the tooltip is out of line. I will leave the char-level percent unscaled, since that is the behaviour I am matching on the battle side.

The Cleric now casts the prayer, so in the collection test I add a check after she is summoned. I go back home, open her card, click the first skill, and expect the tooltip to read "(Healing : +47)(Healing : +27)". That is HP 40 + 5 + 2 and MP 10 + 2 + 10% of 100 + 5, which pins down both fixes.